The pet's ice skill can throw a NullReferenceException on its very first shot. The ice bomb effect loads through a callback, and the skill fires immediately. If the effect hasn't finished loading when a monster, missile or bramble is in range, the code dereferences a null template. The first tick should instead do nothing until the effect is ready, and later ticks should work normally.

OnBeginSkill is started with InvokeRepeating at a delay of 0 and a repeat of 0.5, so its first call can come before the ice bomb load callback has assigned skillEffect_IceBomb. Inside the loop over interactable items, any SmallMonster, BigMonster, Missile or Bramble is added to items. Then skillEffect_IceBomb.transform.GetChild(0) is read to build a shard, and that read throws when the field is still null. The existing comment even admits the assumption.

I'll fold a null check on skillEffect_IceBomb into the type condition. On that early tick the item is then neither added to items nor given a shard. This matters because an item added without an effect would leave items and skillEffects out of step. I could delay the first InvokeRepeating call instead, but a fixed delay doesn't guarantee the callback has run, so the guard is the dependable fix. I'll remove the stale assumption comment and update the comment near InvokeRepeating to say a null first call launches no shard. A test should run OnBeginSkill with the effect still unloaded and a monster in range, and confirm there is no exception and neither items nor skillEffects grows. Once the effect is set, the same call should launch shards as before.